The POS print and sale screens show lookup names (units, warehouses, employees, organizations, print templates, partners, accounts and similar) in the base language, whatever language the user has chosen. Forms that already follow the user's language now sit beside printed documents and pickers that do not, which confuses cashiers and makes printed documents look inconsistent. Every lookup table these business classes load or refresh should come back in the user's language, with the same rows, columns and filters as today. When no translation exists, the base value should still appear.

Today this print business class fills its lookup tables through GARRERIAMain.TableManager.LoadTable in two places. LoadDm loads DM_PRINTS, DM_UNIT, DM_POS_SHIFT_PR_KEY, DM_WAREHOUSE, HR_EMPLOYEE_INFO, DM_ORGANIZATION, SYS_TRAN_CALCULATION and SYS_TRAN, each only when DataSet.Tables.IndexOf returns less than zero. RefreshDm reloads all eight with no such check. Each call passes a column list and a filter straight through. Names like UNIT_NAME, WAREHOUSE_NAME, EMPLOYEE_NAME and ORGANIZATION_NAME come back exactly as stored, so they show in the base language.

The cause is the loader, not the column lists or filters. The TableManager localized loader, LoadLocalizedTable, takes the same arguments in the same order, so I can switch every call over and leave the table names, column lists and WHERE clauses alone. That includes the TRAN_ID clause built from TranId with its quote doubling. I still need to confirm that its signature really matches LoadTable. I also need to check how it handles `*` and aliased columns such as "WORK_PHONE AS PHONE" and "'' AS FAX" that other callers pass.

I could instead translate names after loading, or localize only the tables that hold display names. I'd rather not. SYS_TRAN_CALCULATION and SYS_TRAN hold formulas and class codes, not display text, but a loader that works the same way everywhere is easier to check than a mixed one. Translating after loading would mean repeating translation logic in every business class. So I switch every call in LoadDm and RefreshDm. The loader should probably return untranslated columns unchanged, and I need to confirm that it does.

The same pattern sits in other classes. There is the sister print class, whose LoadDm also sets a primary key on DM_PRINTS using PRINTS_ID right after loading. There is the POS sale class with DM_PRINTS_BATCH, DM_ACCOUNT, DM_PR_DETAIL, HR_EMPLOYEE_INFO and DM_VEHICLE, and the accounting sale class. All of them need the same switch. Otherwise a shared DataSet ends up with a mix of localized and base-language tables. The localized loader has to keep key columns like PRINTS_ID under their current names, or that primary-key assignment fails.

There are a few edge cases. Because LoadDm skips a table that already exists, a table that some other non-localized path put into the same DataSet earlier stays in the base language until RefreshDm runs. That is another reason to cover every caller I can find. The "0=1" filters used for DM_PR_DETAIL return only the column layout. Rows are fetched one at a time later through GetRowByID, and I need to check whether that path localizes too, or the empty table will be filled with base-language rows. I should also check what the loader does when the user's language equals the base language, or a row has no translation. It should fall back to the stored value rather than return null or an empty name.

A test should load this class with a non-base language set and seed a translation for, say, a unit and a warehouse. After LoadDm, UNIT_NAME and WAREHOUSE_NAME should hold the translated text, and the row counts and column sets should match what LoadTable returned. After RefreshDm the values should still be translated. A row with no translation should show its base value. SYS_TRAN_CALCULATION should still contain only the active formulas for the current TranId, including a TranId that has a single quote in it.